The older carousel browse screen (SongListController) fails on small libraries. With exactly one installed song, laying out the covers throws because it always expects a second cover. The song is never selected and never becomes the song on screen. With no songs at all, switching to the catalog view and back also fails, because it tries to select or arrange songs that do not exist. A player with one song, or with none, should still get a working screen. Both cases need tests so they stay fixed.

In horizontal mode, UpdatePositions treats child 0 as the start slot and child 1 as the selected, enlarged cover that shows the play button. Afterwards it reads squareOnScreenName and squareOnScreen from GetChild(1). With a single cover in songsHolder there is no child 1, so that read throws, and the one song never gets the selected treatment. In the view switches, the catalog path calls SelectSong(0) and the horizontal path calls UpdatePositions with no check on whether any songs exist.

I will compute the selected index as Mathf.Min(1, childCount - 1). Covers below that index go to the start slot, and the cover at it gets the selected size, position and play button. With two or more covers the layout stays as it is, and with one cover that cover is selected. I prefer this to special-casing a single song with an early return, because the selected-cover logic stays in one place. With zero covers the index becomes -1 and GetChild would still throw. For that reason the catalog and horizontal switches should only select or reposition songs when existsSongs is true, and the backgrounds should still toggle either way.

For tests I need the hidden-component helper that currently lives privately in another test class, so I will move it up into the shared base as a protected method. The carousel fixture has to give infoSong and bigCoverObject a BigCoverController with its cards filled, since UpdatePositions fades infoSong's cover. One test should check that a lone cover's ButtonCover ends up selected (probably set through ShowPlayButton) and that GetOnScreenSongCodeName returns its code. Another should check that with no songs, switching to the catalog view and back flips backgroundCatalog and then backgroundNormal active without throwing.